The translation code in the task manager uses the throwaway name `res2` for two unrelated things. One is a single translated line pulled from a batch result. The other is the raw HTTP response from the translation server. Both sit next to an outer `res`, which makes the methods hard to follow. Rename them so each name says what it holds, with no change in behaviour.

In the loop that applies batch results, `res2` is the string at position i of `res.ResultList`, or null when the call failed. When it is not null, the item is marked `已翻译`, its `Result` is set, `IsGpt` is copied, and an update is pushed through `MessageHubHelper`. In the request method, `res2` is whatever `ServerHttp.TranslationList` returns. Its `Succeeded` flag decides whether `res` takes `Data` or becomes a failed `TranslationListResult`, using the error text or "Error". Reusing one vague name for a string and for a response wrapper, each beside `res`, invites confusion. I'll name the first `translated` and the second `response`. Those describe the contents better than a suffix or a longer type-based name. The same kind of cleanup is going into the alignment code, where `a` and `b` become `subtitleText` and `segmentText`.

This is a rename only. The null checks, the `IsSuccess` guard, and the fallback error string all stay as they are, and so does the position-based match between list and result, with its comment. Both variables are locals, so nothing outside each method needs touching. A test should confirm that a successful batch still fills items in order, and that a failed response still gives a retryable error result.